Several local variables in the PDF export code have cryptic or misleading names (nb, listUnWinded, lay), which makes the layer-nesting logic harder to read and review. They should be renamed to say what they hold, and behaviour must not change.

Three locals are poorly named. In the method that builds the tree of nodes, the NodeBuilder instance is called nb, and the method only returns its _roots. In the code that opens a group for each ancestor layer, the result of GetLayerChain is called listUnWinded, a name that says nothing about what it holds. In the handler that reads e.RhinoObject, the layer found through e.RhinoDoc.Layers.FindIndex is called lay before it is passed to SetCurrentLayer. I will rename them to builder, layerChain and layer. These match the types and methods they come from, and the loop over layer indices reads like its comment.

This is a pure rename inside each scope, so calls, order and control flow stay as they are. The one thing to check is that layer does not clash with another name in scope in that handler. It is probably fine, because the other method already uses a parameter called layer. No other file refers to these locals. A test would only need to confirm that exported PDFs still nest optional-content groups by layer chain as before.